The Pathfinder connection client fails in several ways under real traffic. A line that arrives split across two reads is parsed as two broken lines. A bare "login" line throws. Outgoing text with non-ASCII characters is mangled. Transaction ids can repeat or be 0 when the counter wraps. After a disconnect, a pending services-loaded poll or login delay can still fire and disturb the next login. Property names with more than one dot inside brackets are not rewritten. The message queue is shared between threads without protection. All of this should be fixed so reconnects and busy links behave reliably.

ParseData decodes each read on its own and splits it on CR and LF, dropping empty entries. If a line's end arrives in a later read, both halves become separate lines. The first half may still match "login" or "indi" with truncated fields, and the second half becomes nonsense. I want to keep the text after the last CR or LF in a field and put it in front of the next read, so only complete lines are parsed. A CRLF split across reads still works: the CR ends the first chunk, and the lone LF at the start of the next one becomes an empty entry that is dropped. The same switch reads messages[1] on a "login" line without checking the length, so a bare "login" throws. Switching on an empty string in that case means it simply matches no case.

The link-loss handler only resets LoginStatus. ServicesLoadedTimer and _delayTimer keep running, so after a reconnect an old poll or delay can run the login sequence against the new session. I will dispose both timers and null them on Disconnected, and also clear the buffered partial line, since half a line from the old link must not be joined to the new one. Disposing a System.Timers.Timer does not stop an Elapsed callback that is already queued. So DelayTimer_Elapsed should return early when its sender is no longer the current _delayTimer, which covers both a stopped delay and one that was started again. The ServicesLoadedTimer handler probably needs the same check, and I still need to look at it.

For transaction ids, the current code exchanges the counter to 0 and then reads txCounter back. A lone thread gets 0. Two racing threads can read the same value, or one can read a value another thread already took. Instead, every thread that passes MaxQueueSize uses its own increment minus MaxQueueSize, which gives 1, 2 and so on in order. A CompareExchange lowers the counter only if it still holds that thread's value, so only the last thread past the limit resets it and later increments continue from there. This keeps ids distinct and nonzero without a lock. A test should hammer the counter across the wrap from several threads and check that no id is 0 or repeated within the window.

Sending uses Encoding.ASCII, which turns any non-ASCII character into '?'. UTF8 keeps pure ASCII text byte-for-byte identical, so existing commands are unaffected. Receiving still decodes as ASCII. I'm leaving that alone for now, because decoding UTF8 per read could split a multibyte character at the buffer edge.

MessageQueue is a plain Queue that is filled from the receive path and presumably drained elsewhere. Wrapping it with Queue.Synchronized makes single Enqueue and Dequeue calls safe. Any caller that checks Count and then dequeues, or that enumerates the queue, still needs a look, since those sequences are not atomic.

The neighbor regex has a typo: the repeated group is ([\.]*\.), which allows only extra dots. As a result, a bracket like [a.b.c] never matches and its dots are not replaced with "*". Changing the group to ([^\.]*\.) lets any number of dot-separated segments match. Tests should pin down that [a.b] and [a.b.c] both have every inner dot replaced. They should also cover a line split over two ParseData calls yielding exactly one response, a bare "login" not throwing, a disconnect mid-line not leaking into the next read, and a stale delay callback doing nothing.